Call sites of SheetUtil.GetTitleBlockBorderWidths bind its out values to names that don't match what each position means, such as a value called right that is really the left border. The results are correct, but the misleading names invite future bugs. The names should match the real borders.

In the sheet-origin helper, the four out values of GetTitleBlockBorderWidths are currently named leftWidth, topPad, rightWidth and bottomWidth. The helper probably returns them in the order right, top, left, bottom, and I'll confirm that against its declaration. If so, the variable called rightWidth holds the left border. The offset added to the top-left corner of the bounding box is built from that variable and the negated top border. The math lands correctly, but only because two name swaps cancel out. Anyone who later "fixes" it to use leftWidth would move the origin by the right border instead.

I only rename the out variables to right, top, left, bottom and use leftWidth in diffPt, so behaviour stays identical. The other callers get the same treatment. SheetSizeData receives its arguments in the same positional order as before, and the drawing-area helper computes width, height, BorderLeft and BorderBottom from the same positions under clearer names. A test should pin that the returned origin equals the box's top-left corner shifted right by the left border and down by the top border, using a title block whose left and right borders differ.